Several helpers in Module1 have names that say something other than what they do, and that makes the init, unload and IO paths hard to follow. The two language-support steps are named as if they report failures, though they actually do the work. A pass-through to the wide-char move is named as a search. A reader getter is named as a buffer-size query. The IFC transform reader has a two-letter name. Some parameters, such as those of the nested-exception logger, are named in a way that hides which exception is which. Please give them accurate names without changing any behaviour.

Today several Module1 names point the wrong way. ReportInitFailure stores a message and then calls InitializeDefaultDomain. ReportUnloadRegistrationFailure sets its message and then registers for unload. Both run on the normal path from InitializeLanguageSupport, so "Report…Failure" misleads anyone reading that sequence. FindWideChars only forwards to MoveWideChars with the same arguments, so it performs a move, not a search. GetModelReaderBufferSize takes a DgnModelReader** out-parameter and returns a fixed status without creating a reader, so it is about getting a reader, not a size. The IFC transform builder is called hl, which says nothing, even though it takes a schema name, a direction flag and a model ref and returns an IfcTransform.

The parameter names have smaller versions of the same problem. LogNestedException is declared as (t, original). Its only caller in the unload catch passes innerException first and the newly caught exception second. So the parameter named t actually holds the original exception, and original holds the nested one. The output order is right, because the first message printed is innerException's, but the names say the reverse. SetFileCache names its cache pCacheD, while its neighbours use pCache. __FrameUnwindFilter names its pointer "inexplicable".

I will rename rather than restructure. The bodies are already correct, and the goal is only that names match behaviour. The new names are StartDefaultDomain and RegisterForUnload, which describe the step each performs, plus GetModelReader, MoveWideCharsChecked (it mirrors the checked/unchecked pattern of the size-taking wide-char helpers) and ReadIfcTransform. For LogNestedException I will name the parameters (original, nested), keeping the same positions. The caller passes innerException first, so nothing moves and the printed order stays original message, a newline, then nested message. In the catch I will rename t to nested so that the call reads naturally. I will not swap the argument order, because that would change the log text.

Every caller has to follow. InitializeLanguageSupport calls the two language-support steps. The ManagedIFCFileIO code calls Module1.hl when building the transform before the schema lookup. Both get updated together with the declarations. Callers of FindWideChars and GetModelReaderBufferSize, probably in IO dispatch tables or string helpers, still need a search. I also need to confirm that no other GetModelReader or MoveWideCharsChecked member already exists in the partial class, or the renames would collide or quietly create overloads. __FrameUnwindFilter is a DllImport, so renaming its parameter has no effect on marshalling.

Since behaviour must not change, a test should pin down what the names make easy to get wrong. When LogNestedException gets two exceptions, standard error should show the original's message first and the nested one on the next line. InitializeLanguageSupport should still start the default domain, run _initatexit_app_domain, register for unload, and only then set exitHooked to 1. ReadIfcTransform should use 1.0 divided by units per metre when toModel is false and units per metre when toModel is true. SetFileCache should still return 32768.